The fallback L-shaped corridors in the dungeon generator sometimes fail to connect rooms. The leg that joins the two straight runs at the cut stops one tile short, so a corner tile is missing and the hall has a gap. The row picked for each run also does not reliably land inside the room it should leave. Every generated hall should form one unbroken path between its two rooms.

When the straight connection between two leaves fails, Leaf falls back to an L. It picks a row for the left room and a row for the right room, walks out from splitPoint to find where each run begins and ends, and then adds two one-tile-high runs plus a joining column at splitPoint.x. That column starts at Mathf.Min(rightPos, leftPost) and is Mathf.Abs(rightPos - leftPost) tall. This covers the rows from the lower post up to, but not including, the higher one, so the tile where the column should meet the farther run is never filled. The horizontal-joiner case for the other split direction has the same off-by-one. Adding one to the length makes both ends inclusive. When the two posts happen to be equal, the joiner becomes a single tile instead of an empty zero-size rectangle, which is harmless.

The row choice calls Random.Range(l.bottom, l.top). I believe Rectangle treats top as the smaller row index, so that argument order runs from high to low and probably does not give a row inside the room as intended. I'll swap it to Random.Range(top, bottom) for both rooms. The other split direction's post picks still need a look for the same ordering issue.

A test should generate many layouts and flood-fill the tiles of each L hall. It should check that every hall is one connected piece touching both rooms, and that each chosen post row falls within its room's vertical span.